After moving to the newer Avalonia version, the selection-sync and pointer-forwarding code in our controls no longer compiles: the `Items` properties it reads are gone and the event source types it uses changed. Both features should build and behave as before, keeping the list/grid selection sync and Ctrl-style click forwarding intact.

The two-way selection binding picks `DataGrid.ItemsProperty` or `ItemsControl.ItemsProperty` depending on the target. It watches that collection, and through Switch and AutoRefresh it follows each item's IsSelected flag. The `active` flag stops the two directions from echoing each other. Those Items properties no longer exist, because the collection is now exposed as `ItemsSource`. I switch to `ItemsControl.ItemsSourceProperty` and keep the rest of the pipeline the same. DataGrid targets used their own property until now, so I still need to check that they raise changes through this one, or whether they need their own ItemsSource property. A test should bind a DataGrid and a ListBox and check that toggling IsSelected adds and removes items in both directions without a loop.

The tunnel pointer handler builds a new `PointerPressedEventArgs` with Control added to the modifiers and raises it on the source. `IInteractive` is gone, and `e.Source` is no longer typed as something with `RaiseEvent`. I cast the visual root to `Visual` once, pass `e.Source` straight to the constructor, and cast it to `Interactive` to raise the event. A test should confirm that the forwarded press arrives with the Control modifier and the same position relative to the root.